When a car re-targets its lane change while one is still in progress, the second stage of the change runs for the wrong length of time. The lane change should take its intended total duration across both stages, so the steering animation stays in step with the change.

In CarChangeLaneState, Stage1_Duration is set to 30% of ChangedDuration. Stage1_AnimValueTo is then lerped from the current Direction toward 0 using the remaining duration and handling level. Stage2_Duration, though, is computed as level plus HandlingAddtion minus Stage1_Duration. That means the second stage comes from the full base handling duration, not from ChangedDuration. So stage 1 plus stage 2 does not add up to ChangedDuration. Whenever ChangedDuration differs from the base handling time, stage 2 is too long or too short, and the car's direction animation drifts out of sync with the actual lane movement.

The fix is to take stage 2 from the same total used for stage 1: ChangedDuration minus Stage1_Duration. The two stages then always split ChangedDuration 30/70. I am leaving the Stage1_AnimValueTo lerp as it is, because it interpolates an animation value over the base duration and is a separate question. A test should check that Stage1_Duration plus Stage2_Duration equals ChangedDuration for several handling levels and buff values.